The code that builds the attribute R&R results table uses local names that do not match what they hold. The accuracy section is called `summary`, the alpha error section `confusionMatrix`, the beta error section `scoreSummary`, and the confidence rate `resultDetails`. The two column lists are named only `c1Values` and `c2Values`. Anyone reading or changing the table logic has to trace each name back to where it comes from to learn what it is. The names should say what each value means, and the table output should stay exactly the same.

Today the method picks either `attributeRNRKnownResults` or `attributeRNRKnownSignalResults` as its dynamic `results`. It pulls Accuracy, AlphaError, BetaError and Accuracy.Total.ConfidenceRate into locals named `summary`, `confusionMatrix`, `scoreSummary` and `resultDetails`. It then fills `c1Values` with each appraiser name and `c2Values` with three values per appraiser, in header order. Those lists go to `CreateIncludeThTfootTableHTML`, and the confidence rate ends up in the footer. The names look like they were taken from some other report, which is probably why the loop is confusing. Code that reads `confusionMatrix.Appraisers[i].Value` is in fact reading alpha error, and nothing tells the reader that.

I am giving each local the name of the section it reads: `accuracy`, `alphaError`, `betaError`, `confidenceRate`. The two lists become `appraiserNames` and `appraiserValues`. I could instead access `results.AlphaError` and the others inline with no locals. But the locals keep the loop short, and once they have honest names they make the three-per-appraiser order easy to check against `headerList`. The existing comments about list length and the `$` doubling in `Regex.Replace` still hold, so I leave them as they are. Related files have the same misleading names and get similar renames. `autoUpperLimit`/`autoBottomLimit` become `maxAlphaError`/`maxBetaError`, and the lower-limit lists in the Laney P and U helpers are no longer called `ulimit`. This method only needs its own locals renamed.

This is a rename only. Even though `results` is dynamic, a missed rename would fail to compile. It would be an unresolved local, so the compiler checks every use in the method. The loop bound, the order of the Add calls, the casts, the arguments passed to `CreateIncludeThTfootTableHTML`, and the "Confidence rate = " footer text all stay the same. A test should produce the HTML for both the Known and KnownSignal result inputs and check that it matches the current output byte for byte. That includes the column order: effectiveness, then α, then β.